The end of a Chắn round has no test coverage: nothing checks ù, declaring cước, the result, the gà pot, or looking at the rest of the deck. Two bugs sit in that path. Once the gà pot is shared out and drops to zero, the next góp gà shows a total built on the old, stale amount. And when the round finishes while the ready button is hidden, the client fails to set its label and never gets back to a "SẴN SÀNG" state. Both should be fixed, and the whole flow should be covered so it stays correct.

Right now the gà amount is kept in a backing field, `tienGa`, and shown through `_txtGa`. In the setter, the zero branch only writes "$0" to the text and never touches the field. On CHIA_GA the server sends a pot of 0, so the label looks right, but the field probably still holds the old pot. The next GOP_GA probably adds its cashAffect to that field. So after the pot is shared, one góp of 500 would show the old pot plus 500, not $500. The fix is small: set `tienGa` to 0 in that branch. That keeps the field and the label in step, and nothing else that reads `tienGa` has to change.

The ready button has a different cause. In both places where the round resets, the code calls `_btnReady.GetComponentInChildren<Text>()` to write "SẴN SÀNG". In one of them, `_btnReady.SetActive(true)` only runs after that call. Without includeInactive, Unity skips inactive objects, so while the button is hidden the lookup returns null and assigning `.text` throws. I am passing `true` so the label is found whether or not the button is showing. I could reorder the calls so the button turns on first, but the other path resets `IsReady` and writes the label without turning the button on at all. Passing `true` in both places is the uniform fix and doesn't change when the button appears.

The main work is the tests, which run through the full end-of-round flow with the existing Engine helpers. They need a shared payload for the winning hand, with listChan, listCa and listU. The ù test starts from a CHO_U push. It checks that the ù and bỏ ù buttons show and that the turning card's tứ văn is selected. It checks that clicking sends one PLAYER_U. Then it pushes PLAYER_FULL_WIN and checks that the message appears and that each group lays out in its own row at fixed heights. The cước dialog must stay closed at first and open about two seconds later, with "Xuông " as the empty declaration text.

The declare test adds Chì twice and Thiên ù once. It checks the running text and the "Chì x2" item label. Then it checks that GAME_RESULT carries matching `listCuocId` and `listCuocCount` arrays. The automatic declare must send no `listCuocId`, because the server decides that case. Order matters in the count array, so I assert both arrays exactly.

The result test pins the timing. It checks the content dialog first, then the Thắng/Thua messages, the pot falling to "$0", and the cash updating to "502,000" with the xem nọc button shown. After GAME_FINISH the ready button must be active with the "SẴN SÀNG" label, which is exactly where the inactive lookup used to fail. The gà test covers grow, share, grow again. The final "$500" is what catches the stale field.

The xem nọc test checks several things. One XEM_NOC is sent, and the button is disabled while the request is in flight. The cards of the rest of the deck are laid out from the button's position with a fixed spacing. After a few seconds they hide again and the button is enabled. I am using exact positions with a rounding step for the row heights so the layout can't drift without a test noticing.